When the AllShareDMS service is started and never reaches the Running state, the code that waits for it blocks forever and the caller hangs. The wait should give up after a bounded time and report the failure instead of hanging indefinitely.

Right now, when sc.Status is not Running, the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. That call only returns once the service reports Running. If the service crashes during OnStart, stops, or stalls, the wait never completes. The debug log line and everything after it are never reached, and the process doing the starting hangs. The existing comment also says the wait does not cover the lazy start delay, because OnStart returns quickly. So a generous bound does not cut off a normal start.

I'll pass TimeSpan.FromSeconds(300) to the WaitForStatus overload that takes a timeout. When the timeout runs out, that overload throws instead of returning. I'd rather have that than poll the status in a loop myself. The exception should reach the surrounding error handling, and I still need to check that this handling rethrows it rather than swallowing it, so the failure is visible. I'll update the comment to describe the bound. A test should check that a service that never starts makes this throw once the timeout runs out, and that a normal start still logs "Started."